Several scripts carry casts that do nothing, and the IDE and compiler flag them. In the card evolution screen, every effect spawned from the shared EffectMgr list is followed by an `as GameObject` that adds nothing. The same pattern, and a few needless numeric casts, appear in the reborn, enchant, battle, boss battle, master unit and UI manager scripts. The casts clutter the warnings list and make real problems harder to spot. The wanted result is code with no redundant casts, still compiling cleanly, and with the same behaviour. Every effect should still spawn, activate and update the card images as it does now.

In EvolutionUnit, both upgrade coroutines spawn effects by looking up EffectPos and taking entries from EffectMgr.effect. The first branch spends `enchantValue * 3` gold and the second spends `enchantValue`. Each branch plays effect[0], waits 0.5 seconds and plays effect[9]. After saving the card data it waits a second and plays effect[2]. Every one of these Instantiate calls ends in `as GameObject`, and the result is then activated with SetActive(true).

The cast is redundant because Unity's Instantiate has a generic overload that returns the same type as its argument. If `effect` is declared as a GameObject array, which is probably the case, the compiler already picks that overload. The value is typed GameObject before the `as` runs, so the cast is a no-op that only triggers a warning. Before dropping it, I need to check the declared element type of EffectMgr.effect. If that field were typed as a plain Object or a component, removing the cast would fail to compile or bind differently.

I could instead write `Instantiate<GameObject>(...)` explicitly, or suppress the warning. The explicit type argument is just noise the compiler infers anyway. Suppression would hide the warning without removing the clutter. The plain call is shortest, and it matches what I am doing in RebornUnit, EncItem, EncLastItem, BattleMgr and BossBattle. Those files use the C-style `(GameObject)` form or the same `as GameObject`, and I am removing those casts too.

One behavioural difference matters here. An `as` cast yields null on a type mismatch, while the generic call cannot mismatch at all. With the generic overload, nothing that used to be null can now throw, so behaviour is identical. I am leaving the `Resources.Load(...) as Texture2D` casts on the Unitimage textures alone. The non-generic Resources.Load returns Object, so that cast still does real work.

The same cleanup in the other files needs a quick check at each site:
- In BattleMgr, dropping `(int)` from `u.Gold += totalStackGold` is only valid if totalStackGold is already an integer type.
- In MasterUnit, the `(float)` around `deltatime / time` is only redundant if that division already produces a float.
- In UIManager, `SleepTimeout.NeverSleep` is an int constant, so assigning it to Screen.sleepTimeout needs no cast.

Testing should confirm the project builds with those redundant-cast warnings gone. Both evolution branches should still spawn effect[0], effect[9] and effect[2] as active objects, and still update the Right card image afterward.